The DC1_Change_Inverter page is spread over several partial-class pieces, and together they do not compile. The pieces repeat the page's XamlCompilation attribute. They also disagree about the shape of the app_connection_request body. Some members rely on names or defaults that cannot compile. The page should build cleanly with one consistent set of members. The behaviour of the request methods it keeps should not change. Members that cannot compile should stay out of the build, recorded where maintainers can find them, rather than block every other change to the app.

This piece of DC1_Change_Inverter repeats the page's [XamlCompilation(XamlCompilationOptions.Compile)] attribute, which another piece also carries. Applied to several partial declarations of one class, that is probably a duplicate-attribute error. The piece also defines Search_New_Inverter_RS485. That method builds an app_connection_request with url = "app_con_req" and request = mode, posts it with a 15-second HttpClient timeout, and returns Search_New_Inverter_RS485_No_Result on a non-success status or any exception. An empty body can still yield null. The method depends on the {url, request} form of app_connection_request. The other piece defines that form, but another member of the page expects a different shape with sn, id, mode and pcode.

I keep a single XamlCompilation attribute for the class and drop the duplicate here. The {url, request} class goes too, so Search_New_Inverter_RS485 cannot stay in the build. I take it out of this piece instead of rewriting it. Rewriting it to the other body shape would change what the controller receives, since the property names are the JSON keys. Members that cannot compile are being kept, unchanged, in a separate file that the build leaves out.

Other things need a look. Any callers of Search_New_Inverter_RS485 must be checked. So must the Search_New_Inverter_RS485_No_Result member it returns, which may now be unused. The get_* methods lose their Program.CurrentSettings.localhost default, probably because it is not a compile-time constant, so their callers must now pass a URL. A check should pin down that the project builds and that the remaining request methods send the same JSON as before.